The click handler that shows the "体验结束，请充值VIP" message box stores the user's choice in a misspelled local, `resuit`. That reads like a typo and slows down anyone scanning the handler. The variable should have a clean, conventional name, with the handler's behaviour unchanged.

When the handler's condition holds, it shows an OK/Cancel question box and keeps the returned DialogResult in `resuit`. It then compares that value with DialogResult.OK and opens the VIP page if the user chose OK. The logic is fine. The name is the problem: it looks like a half-typed "result" and invites a second look every time. I'm using `dr` instead of correcting the spelling, because `dr` is the common short name for a DialogResult in WinForms code and the variable lives only for a couple of lines.

This is a pure rename of a local with one declaration and one read, so nothing outside the block depends on it. I'm doing the same kind of cleanup in the word-list code, where `jooNews` actually holds unit words. A test only needs to confirm that the project builds and that choosing OK still opens the page while Cancel does nothing.